The ExGraphics example misplaces the rotated image by half a pixel. Rotating a 1×3 image 180° onto a same-size background should swap the first and last pixels exactly, but the result is shifted or smeared. Users copy this example, so the centering has to be exact.

The example builds a Matrix3D that translates by negative half the image width and height, rotates by the given angle, then translates by half the canvas width and height. That treats the image as a continuous area whose centre is at Width/2. ExGraphics probably samples pixels at integer coordinates, though, so the true centre of pixels 0 to Width−1 is at (Width−1)/2. With a 3-pixel row, rotating 180° about 1.5 sends pixel 0 to 3 and pixel 2 to 1, which is off by one. Rotating about 1 maps pixel 0 to 2 and pixel 2 to 0, as wanted.

I want to keep the translate, rotate, translate structure and only fix the centre. I use (Width−1)/2f on both sides, for the input image and for the canvas, so that centre maps onto centre. Even sizes now put the centre on a half-pixel, which is consistent with the point model. I also want the comment to say that pixels are integer points. A test should run the example on a Red, Blue, Lime row rotated 180 in Normal mode, then check that pixel 0 is Lime and pixel 2 is Red.